Importing clients while a client is open in the main window goes wrong. After the import, the open client can end up listed twice, or the window keeps showing a copy of the client that the import has already replaced. Later saves from that copy can then write over the imported data. Importing with a client open should leave each client in the database exactly once. When the import finishes, the window should show that client's current, imported episode. Users shouldn't have to remember to close the client before they import.

The import handler in the main form shows the file dialog and then runs `FileImportExport.ImportData` through `RunWithWaitCursor`. It does nothing with the client that is currently open. The import replaces an episode's row. The form, though, still holds the old `CurrentEpisode`, probably with the current pane's state still attached. When the pane or form saves and closes later, that stale copy is written back, and we end up with a duplicate client or an overwritten one.

My plan is to save and close the open client first, and then reopen it once the import is done. The first step is `CurrentPane.CanChange()`, the same gate a normal client switch goes through. If it refuses, the import is abandoned before anything is touched. After that, `open.MarkAsClosed()` runs, so the closed copy has nothing left to save back. Once the import has run, I call `SelectEpisode` with `Episode.GetActiveEpisodeID(open.EpisodeID)`, because the imported row may now be the active one. It falls back to `open.EpisodeID` when there is no active ID. The reselect has to happen whether or not the import succeeded, so a failed import still gives the user their client back. That is why I keep the result of `RunWithWaitCursor` in a variable and only show the success message afterwards. I could simply refresh the form after the import instead, but that would keep the stale object alive and still able to save. Refusing to import while a client is open would also work, but it is needlessly unfriendly. When no client is open, the behaviour stays as it is.

The test adds one client, exports it, and opens it in `MainForm` on "Session Details". It then drives File, "Import Clients...", answering the file dialog, the prompt and the final message from a WinForms timer. It should check three things: that every answer was consumed, that `CurrentEpisode` is the active episode of the original client, and that after the form closes exactly one client exists.